The validation prompts in the new contact list form, shown for a missing list name or a list that already exists, specify their icon as Hand. That name reads like a pointer cursor rather than an error. These prompts should plainly declare themselves as error messages, and the import form's matching prompts should do the same, so the intent is obvious to anyone maintaining them.

In the save handler, the form checks two things and stops early when either fails. One check is `string.IsNullOrEmpty(txtListName.Text)`. The other is `AccessDB.DoesListExist` returning true. Each failure shows a MessageBox with OK and `MessageBoxIcon.Hand`. In WinForms, Hand, Stop and Error share the same underlying value, so users already see the standard error icon. The real problem is that the code does not say "error" clearly. I am switching both calls to `MessageBoxIcon.Error`. I am not adding a shared helper, because two calls do not justify one. The message text, captions, buttons and early returns stay exactly as they are.

The import form has the same four validation prompts using Hand: no file selected, file not found, list already exists, and missing name. I am changing those to Error too, so both forms match. A quick search for any remaining `MessageBoxIcon.Hand` in the project is still worth doing. There is nothing at runtime for a test to catch, because the enum values are equal. At most, a check could confirm that these validation paths still return before `AccessDB.AddContactList` is called.